The VIP type profit report query for the policy-support area fails or behaves unpredictably when callers pass a sort value that is not a real report column. It also leaves its database connection open afterwards. Unknown sort values should fall back to the default ordering, and the connection should always be released.

The method opens `conn` when needed and runs its work inside a `SqlTransaction` using block. Nothing disposes the connection itself, so every call probably leaves it for the pool or the finalizer to clean up. Wrapping the transaction scope in a `using (conn)` closes it on every path, including exceptions. It also avoids restructuring the existing try block.

For sorting, any non-empty `sort` replaces `defaultSort` and goes straight into the dynamic SQL string. A typo or an arbitrary string then produces invalid SQL. I check `sort` against the public property names of `RptVipPolicySupportVipTypeProfitDTO`, ignoring case, and set it to null when there is no match, so `strSort` keeps `defaultSort`. Validating by reflection means I don't keep a hand-written column list that could drift from the DTO. I should still check that the property names really match the SQL column aliases. Tests should cover a valid name in different casing, an unknown name, and an empty value.